When parsing signed PDF/CMS content that is not decoded, the parser hands Consume the buffer starting at position 0 regardless of where the data actually starts. Non-zero offsets then feed the wrong bytes into parsing. Undecoded data should be consumed from its real offset.

Right now, when a decoder is present, the code replaces buffer with the result of decoder.Decode(buffer, offset, count) and sets count to its length. Consume is then always called with offset 0. That is correct for decoded output, because Decode returns a fresh array. When decoder is null, though, buffer is the caller's array and the meaningful bytes begin at offset. Passing 0 makes Consume read from the start of that array: it parses leftover or unrelated bytes and drops the real tail. This corrupts the parse of SignedDataContent and its Signers.

I could branch on decoder and call Consume twice. It is simpler to reset offset to 0 inside the decoder branch and always pass offset. Both paths then describe the bytes that are actually valid. A test should feed undecoded content through a call with a non-zero offset and confirm the signers parse completely. A second test should check that the decoded path still parses the same way as before.